The class that reads the compatibility response XML has grown some confusing code. Both branches of the null check on `actualText` do the same thing. The default response path is copied into a temporary string and then run through a pointless conversion. The generic tag lookup helpers name their node variable `cpu` even though they handle any tag. I want this code simplified and the names to say what the values are, with no change in behaviour, so it is easier to read and review.

Right now, when `responseLocation` is "NA", the default location goes into a local `preBuildLocation` and then through `Convert.ToString` before it is assigned to `location`. Converting a string to a string returns the same value, so I can assign "./response.xml" directly. In `GetOverallCompatibility` and `GetCompatibility`, `actualText` is set to "" whether or not it was null. The if/else adds nothing, and a single assignment keeps the same contract: the ref parameter always starts out empty before the XPath lookup fills it in.

The two lookup helpers, `GetInnerTextOfNameTagUnder` and `GetTagChildInnerText`, look like copies of a CPU-specific lookup, because their local is still called `cpu`. I'll rename it to `name` in the first and `child` in the second to match what each one selects. The XPath strings, the null checks and the "" fallback stay exactly as they are. I'm keeping the existing comment about the tag name going into the XPath unescaped and leaving that behaviour alone. This is purely a readability pass, so changing how queries are built is out of scope.

Nothing outside these methods should need to change. The signatures, return types and ref semantics are the same, so callers are unaffected. A test should confirm that passing "NA" still resolves to "./response.xml". It should also confirm that both compatibility getters clear `actualText` whether it was passed in as null or as non-empty text. Finally, it should confirm that the two inner-text helpers still return the node text when the tag exists and "" when it doesn't.